The launcher's executable name and the list of payload files are hard-coded as repeated literals in the installer, the update checker and the settings self-test, so renaming a file or adding one means hunting down every copy. Each of these checks should follow a single definition, so they cannot quietly drift apart.

In NativeInstaller, before taking the installer gate, I check the launcher's digest against the signed inventory. Both the path and the key into expected.files use the literal "Standalone-DLSS-Glass-Cockpit-Refresh.exe". StandaloneAppUpdate already has an Exe member that it uses when it reads the executable's FileVersion, so I point this check at StandaloneAppUpdate.Exe. I would rather reuse that member than add a second constant in the installer. Renaming the launcher then changes one place and can't leave this check looking for a file that no longer exists.

The same problem shows up in other places. The update verifier requires exactly 3 payload entries and walks a hard-coded array of dxgi.dll, StandaloneGlassGraphics.dll and StandaloneGlass.ini. I'll have it use NativeInstaller.Payload for both the count and the loop, and I still need to check that Payload's contents match those three names. GlassSettingsPanel's self-test loops over pages with p<3, so it should use pages.Count. A test should confirm that the launcher check still passes on an untouched package and fails when the exe is altered.